The dodgeball court test setup repeats the soccer field test's work almost line for line. Both build an Albert-versus-Kai room on one reward profile with a 30-second timer, and both make a 0.25-radius rigid-body ball. The dodgeball test also builds its own tagged ground object. These should come from the shared test builders so the rooms stay alike and the tests stay short.

Right now BuildCourt defaults the profile to an empty RewardProfile and calls FightPlatesBuild.Managers with Albert and Kai on that profile. It wraps the result in Room<DodgeballRoom> and sets MaxTimerTime to 30. Then it makes a "Ball" child with a Rigidbody and a SphereCollider of radius 0.25. Later, one test makes a "Ground" child at y = -30, tags it "ground" and gives it a BoxCollider. BuildField in the soccer tests does the same room and ball setup, only the ball sits at a different position. I'm adding TeamRoom<T>(profile) and Ball(room, position) to the shared builders and calling them from both fixtures.

The ground case should go through a Ground helper taking the room transform. I still need to check that it gives the same tag and collider. I also need to check its position, because the test moves the ball onto ground.transform.position and only needs that point to touch the ground. Dodgeball-specific pieces, Grabbable, Dodgeball and the win-percentage displays, stay inline. The existing assertions are the test that pins this down: after one step on the ground, a lethal free ball stops being lethal. That check and the rest of the fixture should pass unchanged.